A value that ends in the escape character is parsed wrongly today. When it is written out, the comma after it looks escaped, so the parser joins the next parameter into that value. Values must round-trip correctly whatever characters they end with. Also, calling ToString on a tag whose Value is null should not fail; it should write an empty value.

FetchPause finds the next comma from a start index. It treats the comma as part of the value when the character just before it is _EscapeChar. That check is too simple. An escape character inside a value is probably written as a doubled escape, so a value ending in it puts an even run of escapes before the separator comma. The parser sees the last escape, decides the comma is escaped and keeps searching, which merges two fields. The fix is to count the run of escape characters going back from the comma. The comma is escaped only when that count is odd. Looking at just one more character would not be enough, because runs can be any length. The backward walk stops at the literal "{{{" prefix, since the search starts at index 3. That holds as long as the escape character is not '{', which I still need to confirm.

ToString passes Value straight to Encode, which probably fails on null. Falling back to string.Empty keeps the output as a tag with an empty value. Tests should check three things: a value ending in one escape character round-trips with the following parameter intact, a value ending in a truly escaped comma still parses, and a null Value gives "{{{tag=}}}".